The dungeon scene script no longer lines up with the shared enum definitions the rest of the dungeon code now uses. Course type, point encounter type, the network error code on encounters, and the picking type are each compared or passed using a different type than the values actually stored, so the script probably fails to build or compares unrelated types. I want this file brought in line with the rest of the dungeon code, with no change in behaviour. Boss-course save skipping, hiding the character on gather points, the encounter-error resync, and entry into mining must all work as they do today.

The neighbouring dungeon files already use the common types. `NetReciveEncountErr` is reset to `NetErrorCode.ErrorCode.default_erorr` and checked against `stamina_shortage`. Encounters are `DungeonEncountType` values such as `MineEncount` and `BossEncount`. `course.PickType` is compared with `GameDataCommon.PickingType.None`, and the gather request casts picking types between `Net.ApiCommonData.PickingType` and `PickingManager.PickingType`. This file still uses the older names. The save check after a course tests `GDEDungeonCourseType.Boss`. The hide-character branch tests `GDEDungeonPointType.Gather`. The encounter-error check compares against `DungeonState.ErrorType.NONE`. `CurrentCourse.PickType` and `GatherInfo.picking_type` are handed straight to code that expects `PickingManager.PickingType`.

I'll change each comparison to its common equivalent. The boss check becomes `DungeonCourseType.Boss`, and the gather point becomes `DungeonEncountType.MineEncount`, which matches how the picking-battle check elsewhere reads it. The "no error" test on `NetReciveEncountErr` becomes `NetErrorCode.ErrorCode.is_ok`. For the two picking-type handoffs, into `ChangeSceneToMine` and into `pickingType` before `IsEnableEnterPicking`, I'll use explicit casts to `PickingManager.PickingType`. The loop-floor code already does it this way. I could add a mapping helper instead, but that would be a new convention used in only one place.

The casts only hold if the underlying numeric values of the enums match. In particular, `None` has to mean the same thing in each, because the icon code gates on it. That still needs checking against the enum definitions. I also need to confirm that `is_ok` really is the success value, so the resync branch runs only on real errors. Tests should cover four things:
- A cleared boss course skips `PlayDataManager.Save` while any other course saves.
- A mine-encounter point hides the character.
- A non-ok encounter error goes to `SyncStateRoute` and step 3.
- Selecting a pick index reaches the mine scene with the same picking type as before.